When the estimate page saves, uploads, or goes back, the estimate it works with sometimes does not yet hold the latest values entered in the UI. An outdated estimate can then be saved or uploaded, or the unsaved-changes comparison can go wrong. Every one of these actions should fully capture the UI values first, and only then continue.

SetEstFromUi is declared async void and loops over _estControls to copy values into _curEst. Because it returns void, none of its callers can await it: navigationHelper_SaveState, the stages/clean-check handler, the upload path, and backButton_Click. Each one starts the copy and goes straight on to HistoryX.SaveEstimate, Uploader.UploadEstimate, CheckCleanEst, or HelpMethods.CompareEst. Those steps can run before the loop's awaited work is done, so they read a half-updated _curEst. Any exception thrown inside the method also never reaches the caller's try block.

The fix is to have SetEstFromUi return Task and to await it at all four call sites. Those callers are already async, so nothing else has to change. I am not moving the copy into a synchronous method, because the loop probably awaits per-control work. A test should check that after a control's value changes, the estimate that is saved or uploaded holds that value. It should also check that the back-button comparison sees the value and treats the estimate as changed.